Two problems show up around online maps in the main menu. First, if a player comes from a campaign room and then downloads an online map, the map starts with that room's achievement state still set, so the crystal can be missing from the downloaded level. Second, after downloading a map and returning to the menu, sharing one of the player's own editor slots changes which map "Rate" applies to, so the rating lands on the wrong map. A downloaded map should always start fresh, and rating should keep targeting the downloaded map whatever is shared in between.

In MenuGlowne, the download path sets Info.online, clears kampania and edytor, sets Info.state and loads scene 3. It never touches Info.achievement, so whatever array the last room left behind is still there. The test reproduces this by setting the array to { true, true, false, false, false, false } before the download. The level's Initializer probably reads that array to decide whether the crystal appears. Resetting it to a fresh two-element array at download time fits online play, since nothing has been collected in a map that was just fetched. I'd rather clear it at the point of entry than teach Initializer to ignore it when Info.online is set, because the stale value is the real cause.

Udostepnij(slot) resolves the slot's file through Silnik.SciezkaSrodek("Edytor") and Silnik.SciezkaOkreslenie(slot). SciezkaOkreslenie probably writes Info.mapaId as a side effect, and Ocen uses that field to pick the map to rate. I only need the path here, so I'll save Info.mapaId before those calls and restore it right after. Reworking SciezkaOkreslenie would ripple into every other caller, so I'll leave it alone. The restore comes before the empty-slot check, so the early return also leaves the id alone.

The menu test currently quits from the level and rates straight away, which hides the second bug. I'll split it. The first run downloads and asserts that the game is online and the crystal is present. A second run, back in the menu, shares slot 3, rates 4, then searches "Las" and expects "Rating: 4" plus "views: 1   rating: 4" on Mapa0. That pins both the rating target and the view counted by the download.